The "my tasks" query for appraisals has a handler with its repositories and cluster preferences wired up, but it never actually answers the query, so a user cannot see the appraisals waiting on them. The query should list the appraisals assigned to the user that are waiting on them, optionally only the overdue ones. Each row should show property, employee, position and request reason (alternate names when preferred), answer progress and the next sensible action. The list should honour the search text and be ordered by due date. Without this, appraisers cannot find the work they owe.

The handler inside GetMyAppraisalTasks holds read repositories for appraisals, properties, requests, question and indicator answers, employees, forms and positions, plus _getClusterPreferences, but it has no Handle method. The query therefore has nothing behind it. Some usings (Common, Identity.Queries.Common, Microsoft.Extensions.Localization) serve nothing and can go. I will add aliases for Form and AppraisalState so the domain types are the ones meant. The unqualified names are probably ambiguous with other types in scope. The sibling handlers for requests, posting and history follow the same shape: read cluster preferences, load rows, project to Data. I will keep that shape.

First I read cluster preferences and return their error if that fails. useAlt is true only when both query.DisplayAlternateNames and the cluster's UseAlternateNames are set. For "waiting on the user" I filter appraisals where AppraiserUserId equals query.UserId and the state is Assigned or Returned. When TaskState is Overdue I keep only those with DueDate before today. I apply that in memory after materialising, because the TaskState comparison against the contracts enum and DateOnly.FromDateTime probably do not translate cleanly. It also keeps the repository query simple. today comes from DateTime.Today, local time. The posting handler uses UtcNow, and I should check whether that difference matters here.

I could look up related data per appraisal with specifications, as the posting handler does for requests. But a task list can hold many rows. So I collect the appraisal, property and request ids and load each related table once, filtered with Contains. Then I join in memory. Employees, forms and positions are keyed by property, so lookups match on PropertyId plus the local key. Answers match on PropertyId and AppraisalId.

Progress counts questions plus indicators. A question counts as answered when EssayAnswer is set or IsNA. An indicator counts as answered when Score or ScoreScaleId is set or IsNA. VisibleActions is always View plus one more. Start applies when nothing is answered, Continue part way, and Submit once answered reaches the total. If an appraisal has no questions at all, answeredCount is 0, so it shows Start, not Submit. That needs a look. A missing employee gives null name, position and photo rather than an error. I use First for the property and the form, so a missing form row throws. That is acceptable only if referential integrity holds. Alternate names fall back to the primary name when the alternate is blank.

After projection I apply the search. It is a case-insensitive match on employee name, employee number or request reason, and the nullable fields are guarded. Then I order by DueDate. Searching on projected data means it honours whichever name the user actually sees.

Tests should cover these cases:
- Only the user's Assigned or Returned appraisals appear.
- Overdue excludes items due today or later.
- Answer counting covers essay, NA, score and scale-only indicators.
- Action selection gives Start, Continue or Submit at each stage.
- Alternate names are used only when both flags are on and a non-blank alternate exists.
- Search matches each of the three fields regardless of case.
- Results come back in due-date order.
- A cluster-preference failure is returned as is.